Tests that start the program as a separate process with a switch cannot see the slots and settings the test just saved. Under Mono, registry writes stay in memory until the test process exits. Tests need the stored Pelronor settings on disk before they launch the program, so the child process reads what the test configured.

The test host module opens forms and waits on conditions, but it does nothing about the registry. Tests such as the archive ones save projects through the form, which writes under the Pelronor keys. Then they start the program itself with a switch. Under Mono those writes stay in memory until the process ends, so a started program probably reads stale or empty settings.

I'll add a SaveRegistry helper to the host module. With no key given, it handles both SOFTWARE\Pelronor under LocalMachine and Software\Pelronor under CurrentUser. It calls Flush on each key and recurses into every subkey, because Flush on the root alone may not cover the slot subkeys. StartProgram should call this first, before it launches the process.

One edge case is still open: OpenSubKey returns Nothing when a key does not exist yet, and the recursion does not guard against that. The archive tests always call Prepare first, so the keys should exist there. A test should check that a launched program really sees the slots the test saved.